In the adventure inventory, every selection change (clicking an item, deselecting, or cycling with the input step) rebuilds the entire item display. That is wasteful and can cause visible churn. Only the selection cursor should update, and the displayed items should stay put.

Right now `Select`, `Deselect` and the stepping method each call `Refresh()` after they change `selectedItem`. `Refresh` builds the display objects: it adds an `InventoryDisplayItem` component per item, sets item, index and X position, and sets the cursor with `ShowCursor(items[i] == selectedItem)`. It probably also tears down the previous ones first, though that needs a look. So a simple cursor move goes through a full rebuild, when the only thing that differs is which display has its cursor on.

I'll pull the cursor logic out into a private `ShowSelection` that loops over `_displays` and calls `ShowCursor(items[display.index] == selectedItem)`. The three selection paths will call it in place of `Refresh`, and `Refresh` will call it once after creating the displays. That keeps the first render correct without repeating the comparison in two places. One assumption: each `display.index` must still be a valid index into `items`. That holds as long as anything that changes `items` goes through `Refresh`, which is worth checking. A test should confirm that after Select, Deselect and stepping, exactly the matching display shows its cursor (none after Deselect), and that the display objects are not recreated.